The MDI main window has no way to open the purchase order screens. The purchase order entry form, the purchase order register and the purchase return form exist, but no menu item opens them, so users cannot reach them. Each should open from the menu as a child window inside the main window, the same way the other screens do.

The MDI form already opens other screens from menu click handlers, and help is shown through Help.ShowHelp. There are menu items PurchaseOrderMenu, MNU_PURCHASE_ORDER and MNU_PURCHASE_RETURN, but nothing handles their Click events, so clicking them does nothing. I'll add one handler for each, following the existing pattern: set the form's MdiParent to Me, call Show, then Refresh, using the default form instances Frm_Purchase, Frm_Purchase_Register and Frm_Purchase_Return. I'm not adding a generic helper, because the file's style is one small handler per menu item. The register and return handlers first reset Show_Status to an empty string. That is probably a global flag the forms read, so I still need to check what each form expects from it. For Frm_Purchase, the event handlers now carry Handles clauses and its fields are declared, so its Load and Activated logic will run when it is shown.

A test should click each menu item and check that the right form opens as an MDI child. It should also check that clicking again reuses the default instance and does not throw.